The on-screen keyboard form has two variables whose names say nothing about what they hold. A public field called `type1` stores which login field (Username, Signname or Password) is being edited. A local called `name` in the ENTER handler records whether the RSS URL setting was saved. Anyone reading the prefill logic or the Enter handling has to trace the code to learn this. I want both renamed so their purpose is obvious, with the related comments updated to match and no change in behaviour.

Right now the constructor that takes a SignControlLogin stores its `type` argument in a public field named `type1`, and sets `signageurl` to true before calling `Init`. In `Init`, when the RSS branch doesn't apply, the code compares `type1` against "Username", "Signname" and "Password" to choose which sctrl text box (`Username`, `DisplayName` or `Password`) to prefill from. In the ENTER case of the key handler, a local bool `name` starts false. It is set from `XmlSSettings.updateSetting` for RSSURL when a settings or play form is present. Later it decides whether `oSignHome.RSSFeedUrl` takes the entered text. Neither name says any of this. `name` in particular suggests a string holding a name, not a "write succeeded" flag.

I'll rename `type1` to `loginField`, because it always names a field of the login control. I'll rename `name` to `rssSaved`, because that is exactly what it records. I'm choosing plain renames over deeper restructuring, such as turning the field into an enum or mapping the strings to text boxes. The constructor still sets `labelTitle.Text` from the same string, and callers pass those strings, so changing the type would spread the change beyond this form. Renaming keeps the behaviour identical and the change easy to review.

Because `type1` is public, the rename is only safe if nothing else reads or writes it. I still need to search the rest of the project for `type1` before relying on that. `name` is local to the ENTER case, so it has no outside reach. The comments that mention these variables also need updating: the one explaining that Init prefills from the field named by `type1`, and the one about `name` becoming true only when the RSS write returns true. Otherwise they would point at identifiers that no longer exist.

There are no new edge cases, since every comparison and assignment stays the same. A test should confirm that each of the three login fields still prefills from the matching sctrl text box. It should also confirm that RSSFeedUrl on the home screen updates only when the RSSURL write returns true.